The validator attribute accepts "Namespace.Type, Assembly" names but ignores the assembly part, so wrong assembly names on controllers go unnoticed. It also only finds types in assemblies already loaded. Validator names should resolve exactly as written, and a wrong name should fail clearly.

Today the ValidateModelAttribute constructor drops everything after the first comma. It then asks every assembly loaded in the AppDomain for that full type name and takes the first match, throwing a TypeLoadException only if none has it. So the assembly name is decoration. That is why controllers naming "synoFen" or "aahODataV2" still work. It also means a validator in an assembly that is not loaded yet is missed. If two loaded assemblies define the same full name, the match depends on load order.

I'll hand the string to Type.GetType with throwOnError set to true. That uses the assembly-qualified name as written, loads the assembly when needed, and fails loudly on a bad name. A name without an assembly is searched in this assembly, and the summary comment should say so. The validators live in ElleLix.Historian.ODataV2, so every usage has to name that assembly; the DataSource and TagExtendedProperty controllers need their strings corrected. The System.Linq import is probably unused afterwards. A test should pin down three things: a correct qualified name resolves, a wrong assembly name throws, and an unqualified name resolves only for types in the attribute's own assembly or the core library.